When the critical-surface overlay is applied to a scene again, or to a scene that already carries an older critical overlay, stale pieces survive. Thin slip-surface lines and earlier legend rows in the critical colour remain, producing duplicates. Reapplying should leave one clean overlay while keeping decorative base lines.

Before drawing the new surfaces, the method clears earlier critical overlays by removing only polylines whose Width is greater than 2.0 and whose Argb equals KritikRenk. Any earlier slip-surface polyline drawn at 2.0 or thinner in that colour does not match, so it stays in sahne.Polylines. The legend is never cleared, so each call adds more rows. Each surface with at least two points gets a row, so repeated calls pile up duplicate legend entries in the critical colour.

I am widening the polyline filter to also match anything flagged KaymaYuzeyi, still requiring the KritikRenk colour. That keeps decorative base lines safe, which the comment explicitly wants. I am adding a matching RemoveAll on sahne.Legend by colour. I do not match on width alone, because thin decorative lines must survive. A test should apply the overlay twice and assert one polyline and one legend row per valid surface. It should also check that a thin KaymaYuzeyi line in the critical colour is removed and that a non-critical decorative line remains.